The production order form saves its operations, but the "Üretim Emri Operasyon Listesi" screen and the "İş Emri MRP" screen appear to read operations from somewhere else. So operations from a real, saved order may never show up there, and cannot be marked "Bekliyor" or sent to the İş Emri MRP channel. The tests hide this, because they seed the operation rows straight into the table those screens read. The operation list and the MRP screen should work from the operations the order form actually saves. The tests should create data the same way the application does, so this is covered from start to finish.

Right now the EmirEkle helper in the work-order tests writes a TURTEMRFIS header and then inserts two operation rows, the given operation and "KAYNAK". It inserts them straight into TURTEMROPR using that table's own columns: URTOPRKOD, URTOPRSTKKOD, URTMRPTIPI, plus URTOPRRECKEY and URTOPRPARENT set to fixed values. The test Operasyonlar_VerilenMiktarlaListelenirSecilenlerIsEmriKanalinaGider builds on that data. It opens FrmUretimEmriOperasyon, checks select-all and clear, and checks the given quantity of 4. It then moves the row to "Bekliyor" and on to "İş Emri MRP", and checks the confirmation message and the stored URTMRPTIPI value. Because the rows are placed by hand, the test never proves that an order saved through the form reaches these screens at all.

The order form stores its operations in TURTEMRISOPR, with columns such as URTEMRISOPREMRID, URTEMRISOPROPERASYON and URTEMRISOPRMRPTIPI. That is the real source. The operation list, the MRP channel and the İş Emri MRP screen have to be driven by it, not by separately maintained TURTEMROPR rows. I want TURTEMROPR to keep offering its familiar names: URTOPRID, URTOPREMRID, URTOPRKOD, URTOPRSTKKOD and URTMRPTIPI. Those names should resolve to the saved order operations, so the screens and their column bindings can stay as they are. Exactly how TURTEMROPR is backed, and whether updating URTMRPTIPI through it works, is something I still need to check in the schema and the form code.

The fixture should therefore seed TURTEMRISOPR with operation, next operation ('BOYA'), recipe code, part code, kind, unit, quantity 10 and MRP type. It should stop writing TURTEMROPR directly. The alternative is to keep writing both tables in tests, but that would again hide any gap between what the form saves and what the list reads. IsEmriSatiriEkle can keep selecting from TURTEMROPR by URTOPRSTKKOD and URTOPRKOD. If the mapping is right, that also checks that URTOPRID is the saved operation's id, which is what TURTISHAR.URTISHAROPRID must point to for the given-quantity sum to match.

I'm taking the old screen test out of this class and replacing it with a full scenario in the production order tests. That scenario builds an order with EmirKur, computes and saves it through the form, and reads the order id from txtRefNo. It finds OP1's URTEMRISOPRID and inserts a TURTISHAR line for 2 units against it. Then it opens the operation list. The scenario checks several things. The order's rows are exactly OP1, OP2 and OP3. The row whose URTOPRID equals OP1's saved id carries the code OP1 and an ISMIKTAR of 2. Selecting all three and pressing btnIsEmri twice moves them through "Bekliyor" to "İş Emri MRP". The dialog opened from the focused row shows the same order id. The two Cevapla answers, No then Yes, cover the prompts along the way.

Edge cases worth pinning down are these. The count of rows with URTMRPTIPI = 2 for the order must be 3, so no row is left behind. The id mapping has to stay stable across the list, the MRP screen and TURTISHAR. OP1 has a partial given quantity and OP3 has none, so both paths through the remaining-quantity calculation get exercised.

Finally, the test opens FrmOnIsEmri ("İş Emri MRP") and selects the order in GridView3, then loads it with SimpleButton1. It expects three operation rows in GridView1, with ISKALMIKTAR of 3 for OP1 and 5 for OP3. That ties the saved operations, the MRP flag and the given quantities together on the screen users actually rely on. Any other tests or screens that write TURTEMROPR directly probably need the same move to TURTEMRISOPR, and I should search for them.